The metrology logging code decides which sensors get a CSV column, and how a sensor's source is labelled, by comparing against bare numbers such as 61, 142, 238, 240 and 241. Nothing tells a reader what those numbers stand for, and the same value has to be kept in step across the header, row and source-label code by hand. I'd like these checks to name what they mean, so the logging code reads clearly and stays consistent with the device definitions. Behaviour must not change: same columns, same cell order, same source labels.

Today the header builders and the row writers test `sensor.Source` against the literal 61 to mean "no source present", and `SourceToString` tests `SourceToken` against it. The header, logged values and per-row cells stay aligned only because every site uses the same 61. The second header builder also drops source 0. `SourceToString` maps 142 to "TC Sensor", 240 to "Math ", 241 to "PV Math" and 238 to "Linearization". None of these numbers explains itself, and a reader has to know the device's enumerations to follow the column logic.

The fix is to use the project's symbolic values: `ZoneError.NotPresent` for 61, `ADC_Router.ANALOG_INPUT` for 142, and `Power_Conversion.MATH`, `PV_MATH` and `LINEARIZATION` for the math and linearization sources. Each is cast to `ushort` so the comparison stays with `sensor.Source` and the switch on `SourceToken`. An enum cast is a constant expression, so it works as a case label. I could instead add local constants in this class, but that would add a third copy of values the device enums probably already hold, which is the drift I want to avoid. The same cleanup is happening elsewhere: the CSV loops use `NumberMetrologyGroups` instead of 6, `GetSensorName` uses `ADC_Router.ANALOG_INPUT`, and `READ_ONLY` replaces 0xFF. I'll keep this file to the same style. I'm leaving `case 242` ("User Closed") as a literal because I have no confirmed name for it.

The main risk is a symbol whose underlying value isn't what the literal was. I need to check that `ZoneError.NotPresent` really is 61 and the others are 142, 240, 241 and 238. If two of these collided, the switch would also fail to compile, which is a useful guard. The comment above the per-row check should say `ZoneError.NotPresent` instead of 61. The nearby comment that says the reading is written only when Error is 61 describes a different check, so it needs its own look and I won't change it blindly. The `!= 0` exclusion in the second header builder stays as it is.

A test should fix the output in place. Build groups whose sensors have sources of 61, 0, 142 and 240. The header should list only the sensors the current rules admit, and each row should have exactly one cell per header column. `SourceToString` should return the same strings as before for 61, 142, 238, 240, 241 and 242.